The shipment transfer CSV export writes date columns without a fixed format. The delivery/ship date, order date, final delivery date, campaign start date, sell-by date and production date all go out in whatever form the default date-to-string conversion produces. The receiving partner systems expect eight-digit dates with no separators (year, month, day). Any other form can make the import fail or misread the date. Every date column in the exported records should come out as yyyyMMdd, consistently across all the partner-specific export variants, so that files are accepted regardless of machine culture settings.

Right now each record builder in this form passes date fields straight through `setAry.DB2String(...)` with one argument. That covers `PI_SHIP_DATE` in the header record, `OL_ORDER_DATE` and `OL_FINL_DELV_DATE` in the D-type record and in the two later records, `OL_CAMPAIGN_START_DATE` in record E, and `PR_SELL_BY_DATE` and `PR_PRODUCTION_DATE` from the packing row. With a single argument, the string is probably produced by the default conversion of the underlying value. For a date value that yields a culture-dependent string, often with separators and a time part. That does not match the fixed eight-digit layout the partner formats want.

The fix I want is to give every date column an explicit "yyyyMMdd" format at the point where the value is converted. `DB2String` appears to offer an overload that takes a format string, which is the natural place to do it. I should still check that overload: confirm it accepts a second string argument and treats it as a date format, and see what it returns for DBNull, so that empty dates still produce an empty column rather than an exception. I would rather not post-process the string inside `makeCSVColumn`. That helper is generic and also handles non-date columns, so it cannot tell which strings are dates. Reformatting in the SQL would spread the concern across queries. It would also change the column types that other code may rely on.

The change has to be complete within each record. One unformatted date column would still break the import. So I go through the header (field 21, the delivery date), record D (order date and planned delivery date), record E (the campaign start date "from" field, order date, delivery date, sell-by date and the uncommented production date after it), and the last record (order date and delivery date). The production date and lot number lines carry no numbered comment, which makes them easy to miss. The comment above them warns that column positions matter, so I only add the format argument and leave their order alone.

The same form is split across several partial files for different partners. Each has its own helper instance: `wkFunc`, `WF_FUNCDATASET`, `objFds`. Each builds the same kinds of records, so the same treatment belongs in all of them for the output to stay consistent. One of them also writes a direct-delivery date, `OL_DIRCT_DELV_DATE`, which needs the format too. I still need to sweep the remaining partial files for any `_DATE` column that stays on the default conversion.

Edge cases: null dates, which depend on the overload's handling. Time components, which the format drops, and that is intended. Columns that might be stored as strings rather than dates. If a column is already char data, a date format string would probably be ignored or could fail, so I should check the column types of the packing and order tables for these fields.

A test should export one order with known dates and fixed line and trade numbers. It should then assert that every date column in each record type is exactly eight digits in year-month-day order, and that a null date yields an empty field. It should also run under a non-Japanese culture to prove the output no longer depends on machine settings, and check that the field count per record is unchanged.